When a bio-waste fee record's tax changes, the journal entry written for the edit records the wrong previous tax value. The journal should carry the record's actual prior tax so the audit trail shows the real before-and-after amounts.

When lDanZmena is set, the save path calls P_Zurnal on the Owner. It passes the record's tmst, CCODE, the birth number, the action codes, the table name "bioodpady", the new TaxEdit.Value, and then an old value read from ptrObject under the field name "_dan". The bioodpady tables name the tax column p_dan, next to uhrp_dan and the other columns the window binds. So the lookup is probably returning nothing useful, and the journal loses the prior amount. The fix is to read "p_dan" instead. I considered reshaping how the old value is captured, but that would be more than the bug needs.

The static SqlText helper is no longer referenced, so I'm dropping it and keeping SqlNumber. A test should edit a row's tax and check that the zurnal row holds both the previous p_dan and the new one. The existing test fixtures already seed p_dan values of 30 and 39, which gives known starting amounts to assert against.